When the program starts, a splash screen is opened around building the first main window, even though the main window appears to handle its own splash. Startup should show a single splash screen, the same way whether the window is opened first or reopened after Start Page.

Right now Main creates a MainSplashScreen, shows it, and pumps messages with Application.DoEvents. It then constructs frmMiniBookCreator2 with args, closes the splash, and hands the form to Application.Run. The Retry loop that reopens the window after Start Page builds a new form with no splash from Main. That asymmetry suggests the form probably shows its own splash while it is built, so the first launch gets a second one from Main. I still need to confirm this in frmMiniBookCreator2 before relying on it.

If the form does own its splash, the clean fix is to stop Main from showing one. Adding a splash around the Retry construction would copy the duplication instead of removing it. Only Main's splash lines and the summary comment need to change. The comment should say the main window shows its splash while it is built. A check should confirm that exactly one splash appears, and then closes, both on first launch and after a Retry from Start Page.